When a group owner kicks a player they have invited, the withdrawal message names the invitee's group rather than the inviter's. The receiving client then cannot match it to the invitation it is showing, so the stale invite stays in the invitations panel. Withdrawn invitations should name the inviter's group, and the invitee's panel should drop that inviter's entry.

Right now SendCancelInviteMsg builds its CancelInviteEvent from MatchGroup.ChangeOwnerIdToGroupName(playFabId). Here playFabId is the recipient, so the message carries the invitee's group name. The receiving side looks badges up by group name. The UGUI invitation handler has a related mismatch: its duplicate check calls HasInviteToGroup(invEvent.FromPlayFabId), passing a raw player id, while badges store a JoinGroup value. I'll make the sender use its own PlayFabId for the group name. The handler will convert FromPlayFabId through ChangeOwnerIdToGroupName before checking, so both paths key on the same group-name form. I could instead change the badge side to store raw ids, but the cancel event already carries a group name, so normalising on group names is the smaller change. Other callers of CancelInviteEvent and the badge-removal code probably need a look to confirm they expect the same form.

The test should pin down two things. First, kicking an invited friend sends a "CI" message whose groupName is "G_" plus the inviter's id. Second, a cancel from Bob, using Bob's group name, clears Bob's entry from Canvas/InvitationsPanel after his invite has appeared there.